The Unity Ads video wrapper has a little needless ceremony. The skip and fail log calls wrap constant strings in string.Format with no arguments, and the reward-availability check builds and reassigns a throwaway local before returning it. Please tidy these so the code reads plainly, without changing logging, analytics, or the availability result.

In HandleShowResult, the Skipped and Failed branches pass a literal message through string.Format before handing it to UnityEngine.Debug.LogError. There are no format arguments, so the call adds nothing but an allocation and a small hazard: if someone later adds a brace to the message, string.Format would start interpreting it as a placeholder. I'll pass the literals straight to LogError. The message text and the Analytics.LogEvent calls that follow stay exactly as they are. IsRewardVideoAvailable sets isAvailable to false, then immediately overwrites it with the combined check and returns it. The initial false is dead. I'll return the expression directly and keep the comment that explains why both Advertisement.isInitialized and Advertisement.IsReady() are required.

I'm deliberately leaving the == true comparisons and the other branches alone. That keeps the change purely mechanical, with no chance of a behaviour shift. The && still short-circuits, so IsReady() is only queried once initialization is true, same as before. A check should confirm that the skip and fail log output and analytics events are unchanged, and that availability is false whenever either condition is false.